When a "tskstdezreport" link launches its report screen, the response carries no target URL. Every other link case sets one, so the report is launched but not shown. Separately, a screen that is opened from HELP under a parent ILBO does not pick up its help task type when the session already holds one. That screen then renders with the wrong "ttype".

In the link-completion switch, the "tskstdezreport" case calls oSOL.EndLaunchScreenObject(ar) and keeps the result in sTargetURL. It sets bReturnValue to true, but it never assigns the URL to respState.TargetURL, so the client gets no target. I'll assign it there, the same way the other launch cases fill TargetURL. The same omission appears in the sibling handlers, and those need the same fix. A test should check that completing tskstdezreport leaves TargetURL equal to the launched screen's URL.

The help-type guard reads ICT_HELPTASK_TYPE from oView, which is the session-level context. SetContextValue, however, writes to the screen's own context. So once the session holds a value there, later screens never capture their own value. The guard should read the screen's own GetContextValue. That way the value is captured once per screen, which is what the comment above it promises. I'll leave the SCT_LASTTASK_TYPE source unchanged. The sibling renderers use the same guard and need the same change. A test should open a second HELP child after a first one and check that both render with the HELP ttype.